The data-view access class in DataDeal.IHDDataView can count and read patient exam data but cannot write it. Exam image and data path records for a patient exam (EXAM_MASTER_ITEM_DATA) need to be stored and later cleared. Each new record needs a new serial number first. Without this, uploaded exam data never gets linked to the exam.

Today this class is read-only. It runs a query through the NHibernate session and returns a total count, and it has no way to save or delete the link rows. The ExamMasterItemData entity has a nullable decimal SerialNo, and the mapping probably does not generate that key. So before saving, the caller has to get a value from a database sequence. I'll take the sequence SQL as a string and run it as a raw SQL query with UniqueResult. DataTransactionMethod.TakeUniqueResultTransfer<long> then converts the result, which handles whatever numeric type the driver returns.

Save and the HQL-based delete follow the pattern of the new ExamTemplateItemsDAO: call the session method, then flush at once so the write takes effect right away, and return the count from session.Delete. The callers that build the sequence SQL and HQL still need a look. Tests should check that the serial number comes back as a long, that a saved row carries it, and that the delete removes only the matching rows and returns the right count.